When DeleteChild is called with null, meaning "delete all children", it stops after clearing only the first child (ItemLabel), so ChoiceItems, VariationPoint and the other children survive. A null call should clear every child, as its contract promises. The same early-exit bug exists in many other domain classes.

In this DeleteChild, a null objectToBeDeleted is meant to match every branch. Each branch tests "objectToBeDeleted == null" first, then either "field == objectToBeDeleted" or, for ChoiceItems, a ChoiceItems.Contains check. But the ItemLabel branch ends with an unconditional return, so a null call clears ItemLabel and exits. The ChoiceItems branch, which hands the work to ChoiceItems.DeleteChild, also returns unconditionally. The comment even documents this early exit as the intended behaviour, and that comment is wrong. My fix keeps the return only for a non-null argument. A targeted delete still stops at the first match, and a null call falls through to every branch. I also reword the comment. I could restructure the method, for example with a separate clear-all path, but guarding each return keeps the shared per-class pattern intact and the edit small.

Other classes have the same unconditional return, and some use an else-if chain that blocks fall-through in the same way. Those need the same guard, and their else chains should become plain ifs. A test should call DeleteChild(null) and check that ItemLabel, ChoiceItems and VariationPoint are all cleared. It should also delete a single ItemLabel and check that the other children stay untouched.